Freehand paths degrade after they are finished. Every redraw of a closed freehand shape thins its points again, so the recorded stroke is lost and the curve keeps losing detail with each draw. The smoothing should be applied once, when the path closes, and then stay fixed.

Right now Draw calls RefreshPointList inside the StreamGeometry block before it begins the figure. RefreshPointList replaces PathList with the thinned Bezier points from GetBezierPoints. That means each render feeds already-thinned points back into the thinning, and the raw recorded points are gone after the first closed draw. A side effect in a render path is the cause. I am taking the call out of Draw so that rendering only reads PathList. I am making RefreshPointList internal so the freehand tool's ClosePath can call it exactly once, before it sets IsClosed and clears _tempG. ClosePath already ignores repeated calls, so the thinning cannot run twice.

When it is called from ClosePath it is no longer covered by Draw's own count check. If the path closes with fewer than two points, RefreshPointList has to return early and leave PathList as it is. A test should close a freehand path, redraw it several times and assert that PathList stays the same. It should also close paths holding zero and one point without an exception.